The designer cannot yet express several code-reading data formats: free-form data, GS1 data with an OCR delimiter, GS1 ECC200 data without a delimiter, and data carrying an identifier. Character encoding also cannot be left to automatic detection. Users need these choices to configure such codes correctly.

The first enum in this domain enums namespace currently ends with Bytes, after a set of data-format modes. Nothing there covers the free-form case, the two GS1 delimiter variants (with an OCR delimiter, and without one for ECC200) or the identifier-carrying format. The neighbouring encoding enum stops at UTF8, so the user must always pick a fixed character set even when the reader could detect it. I append the new members at the end of each enum rather than inserting them near related entries. Saved definitions and any integer mapping probably rely on the ordinal values, so existing members must keep their numbers. The identifier member has an unusual spelling, and every place that refers to it by name must use exactly that spelling.

Code elsewhere still needs a look: the switch or mapping code that turns these enums into stored values or runtime settings, the lists that fill the UI drop-downs, and the display resources. Any switch without a default branch could throw on the new members. Tests should pin down that the existing members keep their ordinal values, that each new value survives a save and load round-trip, and that choosing automatic encoding is passed through rather than replaced by a fixed character set.